The DF lookup view model stores the vehicle returned by `DF.DadosDeConsultaAsync` in a local named `veiculo2`, even though no other vehicle variable exists in that method. The stray "2" suggests a leftover or a second copy and makes the code harder to read. Related consultation code is moving to descriptive names such as `grupos` and `veiculo`. This view model should use the same plain name so the lookup paths read alike. The change is a rename only: the plate formatting, colour normalisation, state "DF", and saved settings must behave exactly as they do now.

In the DF view model, the query method deconstructs the result of `DF.DadosDeConsultaAsync(Renavam)` into `campos` and `veiculo2`. That local is then read in three places. First, when building a new `Denatran` for `Settings.ConsultaSinesp`, it supplies the dashed plate, the letter and number halves, `MarcaModelo`, the trimmed and upper-cased `Pintura`, and `Municipio`. Second, it fills `MarcaModelo`, the trimmed and upper-cased `Pintura`, and `Municipio` on the existing `Denatran` in the else branch. Third, it supplies the plate passed to `ResultadoConsulta` for `Settings.InformacoesAdicionais`. Nothing else in the method is called `veiculo`, so the suffix carries no meaning and only confuses anyone comparing this path with the others.

I'm renaming the local to `veiculo` at the deconstruction and at every use in the method. This keeps it in step with the CE view model, where `tup` and `vei` become `grupos` and `veiculo`. I'll also rename the service's returned local to `dadosVeiculo` there, because `veiculo` is already taken in that method by the value from `Resultados.CE.MontaResultado`. Another option is to access the tuple fields by name instead of deconstructing. That would make the code longer for no gain, and deconstruction is the pattern these view models already use. Renaming the tuple elements in the DF service signature is a separate decision, and I'll check it on its own rather than assume. Deconstruction is positional, so element names don't affect this call.

The main risk is a missed reference. If one is left behind, the build fails rather than anything going wrong quietly, so the compiler covers correctness. I need to make sure the new name doesn't clash with any field or property called `veiculo` in the class. A clash would make an unqualified use refer to the local, which is intended here, but it is still worth a look. The `Substring(0, 3)` calls and the `Trim().ToUpper()` on `Pintura` stay as they are, along with their assumptions about plate length and a non-null colour.

No new behaviour comes from this. If there's a test for the DF flow, it should still confirm the same outcomes after the rename. The `Denatran` saved to `Settings.ConsultaSinesp` should have the plate formatted with a dash after the third character, the colour upper-cased, and `Estado` set to "DF". `Settings.InformacoesAdicionais` should be built with the same plate.